Several GUI scripts in the villa UI carry casts the compiler doesn't need. Examples are an explicit cast from Vector2 to Vector3 when assigning a transform position, and a non-generic GetComponent with a cast. These add noise and make the code harder to read. They should be cleaned up without changing behaviour.

In VillaUpgradeBuyButton, the two places that set this.transform.position from data.UpgradeIconPosition wrap the new Vector2 in an explicit Vector3 cast. Both places negate y, because balance positions count y downward. Unity has an implicit conversion from Vector2 to Vector3 that sets z to zero, and the explicit cast performs the same conversion. Dropping it leaves the position identical, z included, so the y negation and the surrounding logic stay as they are.

The same cleanup goes across the related files. VillaFrame's Awake should use the generic GetComponent<SpriteRenderer>() in place of the typeof lookup and cast. VillaFixWindow divides by m_FrameXLength and m_FrameYLength with a float cast. That cast is redundant only if those fields are already float or the numerators already produce float. I should check this before removing it, because otherwise it would become integer division and the frame scale would change.

There is no new behaviour to test. A quick visual check that the upgrade icons and frames stay in place is enough.